Two gameplay bugs need fixing. A door that stands two tiles high misbehaves. The player's side checks reach both of its tiles in the same update, so the door is handled twice when it should open once and load its level. Holding a gamepad trigger also stops turning a held piece whenever the right stick is at rest, though the trigger alone should keep the piece turning. Both bugs break ordinary play on a pad, and the door one could block levels built with tall doors. The fixes should be pinned by tests that drive the real game.

The door test already walks the player onto each home-station door: it sets player.X to the door's column, presses A, waits for the "fade" state, releases, and waits for "play" again. I need that same walk in a new test, so I'm moving it into a shared EnterDoor helper instead of copying it. The loop over Levels then reads as "enter door i, check the title, go back home".

The tall-door bug comes from how opening is guarded. The A handler only checks HoldState and JumpState, then sets gameState to "fade" for every door tile it meets. With two door tiles under the player's side checks, the second tile runs the door logic again in the same update and resets the door animation a second time. The fix I prefer is to open only while gameState is still "play". Once the first tile moves the state to "fade", the second tile does nothing. I'm also not letting "fade" overwrite a "SaveFailed" state. The other option is to track which tiles were seen in that update, but that adds state, and the game state already says whether a door is opening. To test it, I write door tile 51 into MapArray one row above the existing door at DoorColumns[0], row 11. Then I enter it and assert that the loaded title is "Cat.lev".

The trigger test holds axis 5 (right) or axis 4 (left) at short.MaxValue with the right stick left at rest. It asserts that the held piece's Rotation still changes between two frames and seven frames, then releases by setting the axis to short.MinValue, since triggers rest at the bottom of their range. I cover both piece kinds: the crescent from Cat's first Fentavex, and a line segment from Tab's first Fentavex, which gives line segments alone. Before turning, the helper puts the player on the piece and taps A, and it asserts that State is 2, so a failure shows whether the pickup or the turn went wrong.

For that test to address CresArray[0] and LineSegArray[0] reliably, the surviving pieces have to sit at the front of their arrays. Removing pieces probably leaves nulls in front of them, while the loops over totalCrescents and totalLineSegs and MakePieces read from the front. So after removal I compact each array with a FindAll over the non-null entries copied back from index 0. I still need to check that the counts match what FindAll returns, or Array.Copy will throw.

Nearby, the right-run check compares the left stick's X with == 1f, so a stick short of full travel never runs right. It should use a threshold of .8f, with a separate test checking that a push of 0.9 runs about equally far each way. The map-drawing bounds should accept column and row 0 as well.